The depot settings API client in the SddcManager.Api namespace declares its methods in terms of the SddcManager model types, while the rest of the client is meant to work with the CloudBuilder model types. Callers who hold a CloudBuilder DepotSettings cannot pass it to UpdateDepotSettings, and what GetDepotSettings returns does not fit code written against the CloudBuilder models. The sync and async get and update operations, including the WithHttpInfo variants, should accept and return the CloudBuilder DepotSettings. Other API interfaces and clients in this namespace need the same treatment so the whole client uses one model set.

Today the interface file imports LorvaRio.Vcf.SddcManager.Model and spells out LorvaRio.Vcf.SddcManager.Model.DepotSettings in every signature. That covers the async GetDepotSettingsAsync and GetDepotSettingsWithHttpInfoAsync, UpdateDepotSettingsAsync and its WithHttpInfo form, and the four synchronous counterparts. Every caller and implementer is tied to the SddcManager model, even where the surrounding code works with CloudBuilder models.

The problem is a model mismatch rather than a behaviour bug. The CEIP, FIPS and manifest clients in this namespace are moving to LorvaRio.Vcf.CloudBuilder.Model as well, so the depot settings surface has to follow. Otherwise one part of the client hands out one DepotSettings type and another part expects a different one, and any code mixing them needs manual conversion or will not compile. I want the return types and the depotSettings parameter of all eight methods to name LorvaRio.Vcf.CloudBuilder.Model.DepotSettings, and the using directive to import that namespace.

I will keep the fully qualified type names instead of leaning on the using directive with short names. The file already uses full names, and CloudBuilder.Model includes a type called Task, as the CEIP client's SetCeipStatus return type shows. Short names there could become ambiguous against System.Threading.Tasks.Task. So the return types stay written as System.Threading.Tasks.Task, and the model types are written out in full. I am also leaving the Api namespace, LorvaRio.Vcf.SddcManager.Api, as it is. Code that refers to the interface by name keeps compiling, and only the model types it exchanges change. A namespace alias or an adapter that converts between the two DepotSettings types would also work. It would leave two parallel model sets in circulation, though, which is the confusion I am trying to remove.

The implementing class for this interface has to change in step. C# needs the implementation signatures to match exactly, so the class must return and accept the CloudBuilder DepotSettings, and its generic Get and Put calls into the client have to use that type too. The other clients (CEIP, FIPS, manifest) get the same switch in their using directives and qualified names. In the manifest client the System.Threading references become global::System.Threading, probably to guard against name resolution picking up something unexpected once the CloudBuilder namespace is imported. I still need to check whether any other file in this namespace relies on SddcManager.Model, including doc-comment crefs and exception references.

One edge case is serialization. The CloudBuilder DepotSettings needs to carry the same JSON property names that the depot endpoint expects, including the offline HTTP proxy fields the doc comment mentions. I should compare the two models before assuming the swap is wire-compatible. It is also worth confirming that no caller depends on the old type through reflection or explicit casts, because those would fail at run time rather than at compile time.

For tests, the main thing to pin down is that GetDepotSettings and GetDepotSettingsAsync deserialize a response into the CloudBuilder DepotSettings with its fields populated. UpdateDepotSettings should serialize a CloudBuilder instance into the body the endpoint expects and return the deserialized result. The WithHttpInfo variants should still expose status code and headers. A simple search across the Api namespace for leftover SddcManager.Model references would catch stragglers that the compiler might miss in comments.